The gameplay test fixture only builds level 0. It always stores a LevelID of 0 and creates a single level object that callers cannot reach. Because of this, no test can exercise a multi-produce level such as level 1, where pumpkins and carrots are each collected and then delivered to their own drop-offs. The fixture should let a test choose the level and reach that level's object, so tests can add their own tasks and shops to it and check delivery payment and level completion across produce types.

Today the Gameplay constructor hard-codes PlayerPrefs "LevelID" to 0. It builds a "Levels" parent with one child, "Level1", held in a local variable, and hangs the pumpkin task under it. The game probably looks levels up by their index under that parent. So if a test just set LevelID to 1, the lone child would sit at index 0 and the wrong object would count as the level. I'll add an optional levelID parameter, defaulting to 0 so existing tests behave as before, and store it in PlayerPrefs. Before creating the real level, the constructor will make empty "Level0".."Level(n-1)" placeholders so the real one lands at its index. The level object becomes a public field, next to pumpkinTask, drive and dropOff, so tests can parent a carrot task and a carrot shop under it.

The rest of the fix lives in game code. The counters move to a single BeginLevel call from GameObjectives, so a later task starting no longer zeroes them. Deliveries count only produce drop-offs. Closing the order card frees the truck and ends the drive task once every collected type is delivered. A test should collect pumpkins then carrots on level 1 and deliver to both shops, each paying 1000 for a final cash of 3000. It should then see LevelComplete and scene 7 load. Refuel and Repair must still charge cash without counting as deliveries.